Several local variable and parameter names are misspelled, such as "recieve_cmd" in the command parsing code and "widht" in the video relay callback delegate. These typos make the code harder to read and search. Correct the spellings without changing any behavior, so the command handling and the video callback work exactly as they do now.

The command handler converts the incoming ASCII buffer to Unicode and stores the text in a local called recieve_cmd. It takes the first four characters as the command code and the rest as the payload. For the CAM_STATUS code, it decodes the buffer a second time as UTF-8 into recieve_cmd2 and takes the payload from index 4. I plan to rename these to receive_cmd and receive_cmd2 and update every use inside the block: the two Substring calls, the Length expression, and the UTF-8 branch. The parsing logic, the int.Parse calls and the switch stay as they are. The existing comment about short or non-numeric codes throwing still holds, because nothing in that path changes.

In the delegate file, the RelayVideoData parameter widht becomes width. Callers bind positionally to a Cdecl signature, so the rename does not affect marshalling. I still need to check whether any handler refers to the parameter by name. No new test is needed. A build, plus a quick check that command dispatch still parses a sample frame, is enough.